In the UnderLine component's Start method, the local variables are named exitGameObject and cloneGameObject, but they hold transforms and the script is not specific to an Exit button. The names mislead anyone reading or reusing the script on other text. Rename them to describe what they really hold, with no change in behaviour.

Start casts the component's own transform to a RectTransform and keeps it in exitGameObject. It then instantiates a copy at the same position and rotation into cloneGameObject, which is typed Transform. It destroys the copy's MonoBehaviours, parents the copy to the original's parent, and copies the scale and sizeDelta. Finally it turns every non-newline character of the copied Text into an underscore. Both names are wrong. Neither variable is a GameObject, and nothing in the script is specific to an Exit button; the comment's "Exit" example is still a fine illustration. I'll rename them textTransform and cloneTransform. That says what they hold and keeps the pairing between original and copy clear.

This is a purely local rename inside Start. No signatures, serialized fields or other files are affected, so nothing else needs updating. I'm leaving the types alone, including Transform for the clone, so this stays a rename with no behavioural risk. A quick check should be enough: the scene still compiles, and the underline still appears under the text with matching size and scale.